The mission definition uses field names that say nothing about what the fields hold. A "turn limit" picks the campaign map background, "starting funds" picks the chapter description, "max turns" is really the intel image, and "is active" means the mission offers easy mode. The campaign screen reads these, so its layout and start logic look like they depend on turn counts and funds. Anyone changing the campaign map or the mission panel has to trace each field back to learn its meaning. I want every mission field to be named for what it holds, with no change in behaviour.

Today the campaign screen reads four mission fields whose names do not match their use. When it builds a chapter's map it loops over the chapter's missions and, for each unlocked one, copies TurnLimit into numObjectives and StartingFunds into maxObjectives, so the last unlocked mission decides both. The comment there admits that TurnLimit picks the background and StartingFunds indexes the last description shown. The mission panel adds 70 to its height when MaxTurns has a value and 72 when IsActive is set. The same MaxTurns check gates one extra panel action, and IsActive gates the reward panel drawing. When a mission starts, easyMode is only read from the ini settings if IsActive is true.

The cause sits in the Mission class. Its own summary says several members are other names for the same data, and the field docs describe meanings that have nothing to do with the names. CampaignData writes the branch index into TurnLimit and the deps index into StartingFunds. EnumerateMissions then compares those fields between neighbouring missions to decide whether the branch or deps changed. So the names are wrong all the way through, not just in one file.

I could leave the fields alone and add comments at each use, which is what the code does now. That is why the campaign screen carries explanatory comments about TurnLimit. But each new reader still has to learn the mapping, and every reader pays for it. Renaming the fields to BranchIndex, DepsIndex, IntelImage and OffersEasyMode puts the meaning in the name, and it lets the comments say what they mean directly. I will also rename the other misnamed members that are only documented. ActionLimit becomes EarliestSaveVersion, MaxUnits becomes VisionRange, IsSkirmish becomes DisablesAbilities, FirstTeamFlag and SecondTeamFlag become the Blue and Orange airstrike flags, Sounds becomes AirstrikeVoices, Victory becomes ArtSet, and Reinforcements becomes BackgroundTier. I will drop the GetBattleState, GetTerrainMap and Grid aliases of GetMap, along with the sentence about duplicate names. Anything outside the files I touch that still calls those aliases needs a look, but the compiler will find it.

In this file the work is only swapping identifiers and fixing the comments that name them. The start-mission summary also spoke of an "elite" setting, while the code reads GetEasyMode. I will reword it to say that easy mode applies only to missions that offer it. The locals numObjectives and maxObjectives stay as they are for now. I will not touch the values, the height increments or the order of any checks.

Outside this file the same renames reach several places. CampaignData sets the fields, and its comparison loop reads them. The Chapter docs point at a mission's branch and deps index. MissionCompleteScreen decides whether to push the fade screen from the intel image. MissionFadeScreen takes its image index from it. The mission tables in Missions and SkirmishScreen set C101 and C102 to not offer easy mode, set the save-version floor on C123, and set the Blue airstrike and its voices on C223 and C232. Other files probably read vision range, the ability lock and the airstrike flags in battle code, and each of those needs the new names too.

Since behaviour must not move, tests should pin what the names now describe. The chapter map should take its background and description index from the last unlocked mission's branch and deps indices, and both should be 0 when nothing is unlocked. Starting C101 or C102 should never enable easy mode, even with the setting on. The panel should grow by 70 for a mission with an intel image and by 72 for one offering easy mode. EnumerateMissions should flag a branch or deps change exactly where neighbouring indices differ.